In the scene built for tests, the supplies and loans windows cannot be driven by their buttons. A contract type tab, the negotiation arrows and the sign button fire nothing, so tests call the view's methods directly. The new contract panel's button does not open the panel. A facility row's boost and name buttons, the storage panel's refill button and the whole loans flow (new loan, accept, close, a row's repay, repay accept) are also unwired. Tests should press real buttons and see the same effects a player would, so that the button wiring is covered too.

The scene builders already build objects for the fields of the management windows from a table keyed by "Class.field". For the negotiation view's contract type buttons, each tab gets a Button and an Image, and a wired ContractTypeButton with its m_contractType set. Nothing connects the tab's onClick to the view, though. Fields like m_signButton, m_newContractButton, m_boostButton and the loans window's panels and row prefab have no entries I can rely on to wire clicks. The tests work around this: the fuel test calls ShowContract, OnRightArrow and Sign itself, and the loan test builds a Loan and runs SignLoanCommand and RepayLoanCommand through the command system. So the button wiring itself is never tested.

The fix has two parts. Some controls are serialized fields: the sign button, the new contract button, the boost button, the loans window's new loan button, the two panels and the loan item prefab. These belong in the per-field table as SceneObject<Button> with the right persistent listeners. Other buttons exist only in the prefab and have no field, such as the arrows, close, accept, refill, open facility and close-return. For those I want a second dictionary of per-component actions, keyed by class name, that names a button child and calls the method. The later loop in the builder file already iterates over an empty array of such dictionaries. I only need to put the new dictionary into it, and then tests can find the buttons with transform.Find by name.

The listeners have to be persistent, through UnityEventTools, and not runtime AddListener. That keeps them the way a prefab's listeners behave. For a tab, AddObjectPersistentListener passes the ContractTypeButton itself to ShowContract. A loan row passes itself to OpenReturnLoanWindow the same way. The new contract button is trickier. It lives in the supplies window beside the panel, so I build it on the owner's parent. It needs two bool listeners: SetActive(true) on the panel, and the interactable setter with false. There is no method group for a property setter, so I create a UnityAction<bool> from Selectable.interactable's SetMethod with Delegate.CreateDelegate. The panel's Close is expected to turn the button back on. I should probably check that Close really does this.

Now the edge cases. The new loan and return loan panels must start inactive so that the buttons visibly show them, so I set SetActive(false) on each child before adding the placeholder. The loan row stands in the window, and the list presumably hides it and shows clones, so the test must pick the row whose loan matches. The arrows must be found by exact name, so the names I give have to match what the tests look up.

I also need to make sure the ContractNegotiationView component already exists on the owner when the tab entry runs. The closure calls owner.GetComponent at build time. That ordering probably holds, since the owner is the view, but I should confirm it.

The tests should pin down the full flow. For fuel, the new contract panel starts hidden, the button shows it and becomes non-interactable, and then pressing the Flexible tab, RightArrow, RightArrowDeliveryTime and sign produces a 750 contract delivered at 15 minutes. For loans, the new loan panel starts hidden and the button shows it. Accept then takes a loan at the sliders' midpoint between the minimum and maximum, and the balance rises by that sum. After that, the row's Repay opens the repay panel for that same loan, and accepting it clears the loan and charges its interest.